The leaderboard panel test writes the score to the board itself, with a direct leaderboard call set to keep the best score. It never checks the path a player actually relies on: the game sending its own stats to the leaderboards when the player is back in the main menu. A break in that upload would go unnoticed. I want the test to earn a stat the normal way, return to the main menu, and confirm that the board named after that stat shows the player's current value under the right column heading.

Today LeaderboardShowsTheBestScoreKept calls SteamManager.instance.SetLeaderboard twice on "Crimea 1944 Allies" with KEEP_BEST, using 14 and then 20. It then opens the panel through MainMenu.OpenLeaderboardPanel, clicks that scenario's button and expects "Turns", a score of 14 and rank 1. That exercises the panel and Steam's keep-best rule, but the test does the upload by hand. The game's own upload step, where each stat goes to the leaderboard of the same name on the main menu, is never run. I want the test to depend on that step.

So the test should only add a stat, "Most AA kills" by 2, through AddPlayerStat, and then load the MainMenu scene and let a few frames pass so the game does the upload. Only then should it open the panel and click the "Most AA kills" entry. The heading for this board should be "Kills". Steam stats persist between runs, so the value keeps growing and I can't assert a literal 2 or any fixed number. I read the stat back with GetPlayerStatInt after adding to it and expect the first row's score text to equal that value. I keep the check that the row's name is SteamFriends.GetPersonaName(). I drop the rank check, since the rank probably depends on whatever other entries the board holds and not on anything this test controls. The count of 77 entries in the scenario list stays as it is.

This fits the other test changes, which drive the game by wheel turns and pointer clicks in place of calling its internals. The new test name should say what it now proves.